The OneOmp code still imports the old TemApp.Core.Utilities namespaces for dispatchers, dispose helpers and utility interfaces. It needs to build against the shared Core.Shared.Utilities library instead, so this file should reference that library's namespaces and no longer depend on the TemApp copy.

Right now this file pulls dispatcher, dispose and interface types from TemApp.Core.Utilities.Dispatchers, .Dispose and .Interfaces. Those types now come from Core.Shared.Utilities, and that library arranges them differently. The dispose and dispatcher interfaces sit in their own sub-namespaces, Interfaces.Dispose and Interfaces.Dispatcher. Elsewhere, DispatcherPriority is fully qualified as Core.Shared.Utilities.Interfaces.Dispatcher.DispatcherPriority. So swapping each old namespace for its new counterpart is not enough.

I add all five Core.Shared namespaces to the usings rather than working out which types this file actually touches. That keeps it consistent with its sibling files and avoids hunting for each symbol's new home. Some imports may be unused, which is harmless. The things to check are name clashes between the new namespaces and that every type still resolves. The types the shared library lacks, such as IDisposable<T>, are supplied separately under its namespaces. A test is mainly that the project compiles and that dispatching and disposal behave the same as before.